The buttons in the draft entries editor's header act on the "current" line. Putting focus in a row does not make that row's line current, so the buttons stay disabled or act on a line the user is no longer in. Focusing a row should select its line. The appendix booking result should also follow the booking service's renamed result codes. A partial booking should still show how many appendices were and were not booked.

Each row component gets callbacks for appendix renumbering, row invalidation and block paste. None of them tells the editor that the user has moved into the row. The header state reads `_current`: the settle check wants an editable line with an `ActorId` whose kind is `EntryKind.Debtor` or `EntryKind.Creditor`. Nothing on the row path updates `_current`, so the header lags behind the focus. I will give the row an `OnSelect` callback that sets `_current` to that row's `line`, using the next sequence number before `SetKey`. `EventCallback.Factory.Create(this, …)` re-renders the editor after the callback, so the header buttons update without an explicit `StateHasChanged`. This is simpler than tracking focus from outside the row. The lambda captures the row's own `line`, and the key keeps it with the row when the rows re-sort. Whether `_current` still points at a valid object after `ReloadAsync` replaces the lines needs a look.

The result enum now has `Success`, `PartlyBooked`, `NothingToBook`, `Fail` and `ExportValidationError`. `Warnings` is no longer a member. In this branch, a partial booking is the case that still counts as a booking. So `Success` or `PartlyBooked` gets the "{0} bilag er bogført; {1} bilag blev ikke bogført." message, and `_problems` keeps its current merge. Tests should pin down two things. First, focusing a debtor row that has an actor enables the settle action. Second, a `PartlyBooked` outcome produces the count message and a `Fail` outcome does not.